Several UI panels call shared helpers on the event utility, the audio manager and the asset loader through names that don't say what they do. Examples are `AddListener`, `MusicOff(bool)`, `ChangeMusic`, `PlayAudio`, `LoadAsset` and `LoadUI`, and elsewhere even shorter names whose purpose is unclear. This makes the enter panel and its sibling panels hard to read and review.

I want these call sites to use one consistent, descriptive vocabulary: background music versus sound effects, generic loading versus prefab loading, and setting a button's click handler. Game behaviour should stay exactly the same.

Today the enter panel imports `Main` as a namespace and reaches `Singleton<AudioManager>`, `Singleton<AssetLoader>`-style access and `EventUtil` through it. In `Awake` it wires its four buttons with `EventUtil.AddListener`. `SetSoundOn` and `SetSoundOff` toggle the two sound buttons and call `MusicOff(false)` or `MusicOff(true)`. `Open` starts `Path_Audio_Music01`, and `BeginGame` and `OnContinueClicked` switch to `Path_Audio_Music02`, both through `ChangeMusic`. None of that logic is wrong. The problem is vocabulary. `MusicOff(false)` reads as a double negative. `ChangeMusic` and `PlayAudio` don't say which channel they hit. Other callers use names like `lp`, `nt`, `nk` and `lc` whose meaning is unclear.

I'm moving the helpers to names that state intent. Background music goes through `PlayBgm`, one-shot sounds through `PlaySe`, and the on/off toggle becomes `SetPaused(bool)`, where true means paused. That matches how `SetSoundOff` passed true before, so the argument values at both call sites stay as they are. Click wiring becomes `EventUtil.SetListener`. Loading becomes `Load<T>`, with `LoadPrefab` for instantiated UI. Child lookup on another object becomes `GetChildComponent`. The import also becomes `using static Main`. That probably means `Main` is a class with nested helper types rather than a namespace, and I still need to check this against its declaration. I'd rather rename the helpers than wrap them in aliases. Keeping both names alive would leave exactly the ambiguity I'm trying to remove.

The rename has to be applied everywhere at once or the project won't compile. That covers the popup panels, the continue panel, the base panel's sprite restore for code 4, the button action controller, and the vignette's coroutine and colour-scaling calls. One point needs a real look rather than a mechanical rename. A name like `SetListener` suggests replacing existing handlers instead of appending. `ContinuePanelCtrl.Show` can run more than once on the same buttons, so I have to confirm what the helper actually does with previous listeners. If the behaviour differs from before, those buttons could start firing stale callbacks or stop firing old ones. Any dropped `DG.Tweening` sub-namespace imports should only go if nothing still references them.

Tests should pin down that behaviour is unchanged. Opening the enter panel plays the first music track and shows the sound-on button. Start and continue switch to the second track. Toggling sound flips the two buttons and the paused state in the matching direction. Each button click invokes its handler exactly once, including after the continue panel is shown repeatedly.